The TIFF-saving code compares bmp.Length against (int)1 in several places. Casting an integer literal to int does nothing and adds noise to already dense branches. The comparisons should read plainly, and which images get saved and how must stay exactly the same.

In both save routines, the code branches on how many bitmaps are in bmp. When bmp.Length == (int)1 it saves a single frame, either with no encoder parameters or with only compression set. When bmp.Length > (int)1 it builds a multi-frame TIFF with encoders. The literal 1 is already an int and Length is an int, so the cast changes nothing in the generated code. It only makes readers wonder whether a conversion is intended.

I'm dropping the cast in all four comparisons and leaving the conditions otherwise as they are: == 1 for the single-frame branch and > 1 for the multi-frame branch. I'm not rewriting these branches in other ways. The null-check loop before the second pair, the zero-length case falling through both branches, and the encoder setup all stay as they are. No test should need to change. Any existing tests for one-image and many-image saves should still pass, which confirms the behaviour is identical.